Editing an existing distributor's password does not reliably change that distributor's password. The update writes to the password-policy table and to USERMASTER using a user id that is not the one stored for the record being edited, so the change can miss or hit the wrong row. Also, saving the edit form with the password box left empty overwrites the stored password with the hash of an empty string. The edit path should update exactly the distributor being edited. An empty password field should leave the existing password alone. Creating a distributor must keep working as it does now.

The page has two password paths. In the create path, inside a try block, `uid` is set from `ViewState["userID"]`. That id is then used to register the user in the password policy, read back CURRENTPASSWORD, and write it into USERMASTER. In the edit path, the code reads `ViewState["userID"]` into a local `UID`. But the PAASSWORDPOLICY update and the USERMASTER parameter both still use `uid`. `uid` is declared outside that block, probably as a field or an outer local. In the edit path it gets its value only if something earlier assigned it. That is the bug: the local `UID` is computed and then ignored, so the WHERE clauses can target an empty or stale id.

The fix for the edit path is to use `UID` in both the escaped PAASSWORDPOLICY statement and the `@ID` parameter. I could instead assign `uid` at the top of the edit block. But `UID` is already there and is scoped to the block, which keeps the edit path from depending on shared state.

The create path works today, but it has the same fragile reliance on the shared variable. So I'll read the id into a block-local `newUid` and use that for `AddNewUserInPasswordPolicy`, the CURRENTPASSWORD lookup and the USERMASTER update. I still assign `uid = newUid`, because code further down may read `uid` after creation. I haven't confirmed what else reads it, so I keep the assignment rather than risk breaking it. `USERid` is still set from ViewState as before.

On the empty password: the current check only requires `txtPassword.Text.Length <= 20`. A blank box passes that check, `PasswordPolicyHelper.MD5Hash("")` gets stored, and the user is effectively locked to an empty password. I'll require the text to be non-empty as well as within the length limit. A whitespace-only entry still passes. That matches the current behaviour for non-empty input, and tightening it would be a separate decision. I also need to check what the `else` of this condition does. Previously it only ran for lengths over 20; now a blank field will reach it too. If it shows a "too long" style message, that message could be misleading for an empty field. That needs a look.

A test should edit an existing distributor with a new password and confirm that both the PAASSWORDPOLICY row and the USERMASTER row for that ViewState id change, and no other rows do. A second case edits with the password left blank and confirms the stored hashes are untouched. A third case creates a new distributor and checks that USERMASTER ends up with the CURRENTPASSWORD value written for the same id.